The receipt memo window (Form_RezeMemo) has two problems. When the remembered window size is smaller than the form's minimum size, as the 816×600 default is, it opens too small on Mono and its buttons overlap. Separately, "取込フォルダを開く" checks and opens the saved setting RezeMemo_FileImportFolder rather than the import folder the user has just chosen in the form. The window should never open below its minimum size, and the button should open the chosen folder.

The form's load code reads the stored Left, Top, Width and Height from the saved size string and assigns them directly, and only then clamps the position to the working area. Windows would stop Width and Height at MinimumSize, but Mono does not, so a stored 816×600 can make a window smaller than the minimum and the buttons pile up. I will take the larger of each stored dimension and the matching MinimumSize dimension when setting Width and Height. Because the position clamp reads Width and Height, it then works on the corrected size. In btnEditFileImportPathOpen_Click, both the Directory.Exists check and Process.Start use the global RezeMemo_FileImportFolder, which stays empty when the folder is picked only inside the form. FImportFolder, the form's own value, is what the button should use.

In the existing schedule memo test I will set Win_RezeMemoSize to "0,0,816,600" and assert that the opened form's Size equals its MinimumSize. That assumes the minimum is at least 816×600 in both directions, which I should check against the designer. After a folder is imported, clicking the open button with RezeMemo_FileImportFolder still "" should get past the existence check. In the test environment there is no shell that can open a folder, so I expect a Win32Exception from Process.Start. That shows the chosen folder was used and not the empty setting, which would only have produced the message box.